Opening an existing installation (impianto) in the V6 editor control marks it as modified before the user has touched anything. Because of this the editor asks to save changes that nobody made, and the line, equipotential bar connection and shielding values may be written back into the working copy while the form is still being filled. Loading an installation should leave it unmodified, and changes to those three combo boxes should register only when the user actually edits them.

The load routine sets the header title and the general data panel title. It then detaches a set of change handlers: chkListZone, cmbTipoSPD, txtDenominazione and others. Next it fills every field from the copy of the impianto and reattaches those handlers at the end, with cmbInterfacciaIsolante's SelectedIndexChanged among the last. The comment spells out why, since each assignment would otherwise write back into the copy and raise a modified flag. It also says that cmbLinea, cmbConnessioneBarraEquipotenziale and cmbSchermatura keep their handlers during the load. So when the code sets a selected index on those three, their SelectedIndexChanged handlers fire. That is probably where the spurious modified state and the write-backs come from.

The fix is to treat these three combo boxes like every other field. I detach their SelectedIndexChanged handlers together with the others at the start of the load and reattach them at the end, next to cmbInterfacciaIsolante. The comment then loses its exception sentence. I could instead guard each handler with a "loading" flag, but the method already uses detach/reattach for every other field, so I follow that. I also need to check that the three handlers did no other work during load, such as filling dependent lists or showing or hiding panels, that the form now relies on. If they did, that logic has to run once explicitly after the fields are filled.

A test should open an existing impianto and assert that it is not flagged as modified. It should also check that the copy still holds its original line, connection and shielding values after loading. Finally, changing any of the three combo boxes afterwards should still mark the object as modified.